The C# GUI subscriber classes still carry `[MarshalAs(UnmanagedType.U1)]` on ordinary bool parameters and returns, along with `using System.Runtime.InteropServices` imports that exist only for those attributes. This clutters managed-only signatures and falsely suggests native interop. The signatures should read as plain C#.

In this file, `GotActive` marks both `ClearOldSubscription` and `InvalidateData` with `[MarshalAs(UnmanagedType.U1)]`, and the file imports `System.Runtime.InteropServices` for that alone. As far as I can tell these are ordinary managed methods, not P/Invoke or COM signatures, so the attribute probably does nothing at runtime. It reads like a leftover from code meant to match a one-byte native bool. Dropping the attribute and the import leaves the method's behaviour unchanged: it still unsubscribes all channels when `ClearOldSubscription` is true and a handler is attached.

I'm making the same cleanup across the other subscriber classes: the ValueSubscriber constructors and init, ListSubscriber, CalibrationSubscriber, the `Dispose(bool)` overloads, and the `[return: ...]` attributes on `IsAlarmArraySubscriber` and `TimeRef`. Where a file still uses `Marshal.FreeHGlobal`, the InteropServices import has to stay. Before dropping any import, I'll search for any other use of it in that file, and I'll check that nothing calls these methods through native interop. A clean build, plus a test that the subscription methods behave as before, should be enough.